The Quake RCON client cannot run commands: servers ignore what it sends. The datagram starts with four zero bytes, not the 0xFF connectionless prefix that Quake-engine servers expect. The command text is also wrong: "rcon" appears twice and the command is wrapped in quotes. I want it to send the plain "rcon password command" line, with the right prefix and a closing null byte, so a correct password runs the command and a wrong one gets the server's "Bad rcon_password." reply. The packet type enum should also list the other connectionless requests (getstatus, getinfo, getchallenge, connect).

Right now `GetMessage` sets up a `BinaryWriter` over a buffer sized as message, plus password, plus 11. It writes four zero bytes as a "message sequence". Then it writes "rcon " byte by byte, the password, and a space. After that comes `messageContent`, which is built as `$"{PacketType} \"{Body}\""`. Since `PacketType` defaults to `rcon`, a `status` command goes out as zeros followed by `rcon pw rcon "status"` and a null. Both parts are wrong. Quake servers only treat a datagram as connectionless when it begins with 0xFF 0xFF 0xFF 0xFF. And even if it got through, the command would be a doubled `rcon` with a quoted argument.

The simplest fix is to put the whole line into one string: `$"{PacketType} {Password} {Body}"`. The writer then needs only the four 0xFF bytes, that string, and a trailing null. The buffer becomes the message length plus 5. That drops the separate password array and the hand-written ASCII for "rcon ", which only duplicated what the enum name already gives. I'm extending `PacketTypes` with getstatus, getinfo, getchallenge and connect so callers can name those requests too. I'm leaving `rcon` as the default. The format line stays password-first, so for the non-rcon types the caller probably needs to decide what goes in Password and Body. I'll check that in the callers.

Tests should check the bytes exactly. `GetMessage("status", "pw", rcon)` has to equal FF FF FF FF followed by "rcon pw status" and a single 0. That check catches the prefix, the spacing, the missing quotes and the buffer length all at once. A loopback run against a fake Quake server should then get "print\nstatus" back with the right password and "print\nBad rcon_password." with the wrong one. Parsing should strip the prefix from replies and return null for null input.